When the driver seeds the preflight flow check from the pump's current flow, or clamps an out-of-range flow after connecting, it uses the raw pump and configured values. Those should go through the same flow-rate conversion used elsewhere, so the values agree.

Today, preflight seeds the shared flow check by handing m_PumpFlow.FlowRate straight to PreflightSetFlow. DoTasksAfterConnect compares m_PumpFlow.FlowRate against ConfiguredFlowMaximum and ConfiguredFlowMinimum, then passes the bound directly to SetFlowNorminal. The driver already has GetFlowRate, which probably maps a raw rate into the form the rest of the flow handling expects, whether that is units or precision. Both spots skip it, so the seeded value and the clamped nominal value can differ from values set through the normal path.

I will wrap those three arguments in GetFlowRate. In DoTasksAfterConnect, GetFlowRate's result needs an explicit cast to float for SetFlowNorminal, which suggests it returns a wider type. The comparisons themselves keep using the raw values, and I am leaving that as it is. A test should show two things. After connecting with a flow above the maximum or below the minimum, the nominal flow should equal GetFlowRate of that bound. The preflight seed should equal GetFlowRate of the current flow.